Callers of the game controller's RestartGame, ContinueGame and StartTutorial always have to pass a delay or step value, even when they just want to restart or continue right away or start the tutorial from the beginning. These three calls should work with no argument, so common call sites get simpler.

Right now RestartGame(float delay) and ContinueGame(float delay) both require a delay, which they use when calling _gameProxy.Start. StartTutorial(int step) requires a step, which it passes to _gameProxy.StartTutorial. Most callers probably want no delay and the first tutorial step, so they end up writing 0 each time. I'm giving the parameters defaults of 0f and 0. That keeps every existing call with an explicit argument compiling and behaving exactly as before. I'm choosing this over separate parameterless overloads because overloads would double the methods for no gain. One thing to watch: if these methods are wired up through reflection or as UnityEvent targets, optional parameters still count in the signature, so those bindings are worth checking.

Some callers in other files probably drop their explicit zeros, and those files still need a look. A test should show that calling each method with no argument forwards 0 to the proxy, and that explicit values still pass through unchanged.